The migration form's constructor is cluttered. It sets its own window title and puts a separate caption label over each input: source, target and table name. The form should be simpler to read and maintain, with one combined caption for the inputs and no title set in the constructor, matching the other small tool forms.

Today the DMForm1 constructor sets this.Text to a Japanese title. It fills cmbSource from the connection strings in ConfigurationManager.ConnectionStrings, and probably cmbTarget as well. It then adds the run button, txtTable, cmbTarget and cmbSource to Controls, with its own docked Label after each input. Because the controls are all docked Top, they stack in reverse order of the array. The source label and cmbSource therefore end up at the top and btnRun at the bottom.

I am reducing the three labels to one, "移行元 / 移行先 / テーブル名", placed last in the array so it sits at the top. Its part order matches the visual order of the inputs: source, then target, then table. I am also dropping the title assignment. The window will then show the Text of the Form designer or base class, which still needs checking. Sibling forms are getting the same treatment. Migrate() and the click wiring stay untouched. If there is a test, it should check that the controls dock in the order label, source, target, table, button, and that the run button still triggers Migrate.